The view range currently treats any device whose saved graphics level is the highest quality setting as a powerful device, which gives it the whole maximum range. A player's quality choice should not decide this, because a weak device set to top quality would get the full range.

In `SetRangeOfView.Awake`, `powerfulDevice` becomes true when the `GraphicsLevel` value read from `ObscuredPrefs` equals `QualitySettings.names.Length - 1`. The flag therefore follows a user preference rather than anything about the hardware. The only fix needed is to drop that assignment. `Awake` is then left empty, which does no harm. I still need to check how `powerfulDevice` is set or defaulted elsewhere, and how `Start` uses it, so the flag doesn't end up stuck at a value nobody intended.

The settings test `ViewRangeOnTheHighestQualityKeepsTheWholeMaximum` encodes the old rule. It sets `GraphicsLevel` to 2, uses a range of 100 to 1000, and expects `RangeMax` to be 1000. With the rule gone, that expectation no longer holds, so the test goes. I don't want a replacement to assert a specific `RangeMax`, because that depends on how `powerfulDevice` is decided now. Any new test should instead pin down that changing `GraphicsLevel` on its own leaves `RangeMax` unchanged.